The function wizard's first two steps find the wizard themselves by walking up their parent controls, and then call into it directly. This ties each step to one exact host. It also makes the steps hard to reuse or test on their own. The steps should only announce that a type picture or an actuator button was clicked, and the wizard should decide what happens next.

Today the step 1 control gives each type picture a private click handler. That handler climbs this.Parent until it finds a Functions control, parses the picture's Tag as an int and calls FilterType. Step 2's asTab2_Button_Click climbs the same way and calls SelectActuatorFunction with the button's Name. So each step knows the wizard's concrete type and its public methods. If the step is ever placed outside a Functions control, the loop runs off the top of the parent chain and fails. I want the dependency to run the other way: the wizard knows its steps, and the steps know nothing about the wizard.

I could pass the wizard into each step as a field, the way step 2 already gets the shared filter. That would still bind the step to the Functions type, though. A plain EventHandler event does not. Each picture's Click forwards the clicked picture as sender to that event, and step 2's button handler does the same. Where the wizard builds each step, it subscribes its own Type_Click and asTab2_Button_Click, which do the Tag parsing and the name lookup. That is why the step 1 class comment now says the wizard's Type_Click, not the step's. Subscription has to happen before any picture or button is clicked, because a raise with no handler attached would fail. A test should pin down that clicking a type picture ends in FilterType with that picture's Id, and that an actuator button passes its Name through to SelectActuatorFunction.